The script parameters panel talks to the script editor, the parameter service and the script hub window through accessors whose names say nothing about what they do, such as a chained two-letter lookup for a script's parameters and tab names that no longer match the hub's labels. Reading or changing this view means guessing what each call returns. The panel should keep working exactly as now: load the selected script, list its translation-time parameters, apply changes, and open the hub on the right tab. Its calls should read clearly and match the rest of the app.

Today the view reaches the script editor through SetSelectedScriptPath and GetSelectedScriptPath method pairs. It gets parameters with ScriptParameterService.B().A(script, ScriptParameterCondition.Translation), and it opens the hub with HubTab.ScriptHub or HubTab.MyScripts depending on hasHubData. The B().A chain is the worst case: it is unclear from the name that it fetches a parameter list for a script under a condition. The same chain, with GetRegistry, GetParameterStore or B(), appears wherever configuration parameters are checked. I want one readable path used everywhere: the service exposes a Runner whose GetParameters takes a script id and a condition. The editor exposes SelectedScriptPath as a property. The hub tabs become Browse and Local.

I am choosing a plain rename over adding wrapper methods beside the old names. Wrappers would leave two ways to reach the same data, and the other call sites (the parameter dialog, the script info and hub entry views, the explorer's configure action) would drift. Those call sites move to Runner.GetParameters together with this one, and the changed-handler subscription becomes AddScanCompleted. Anything else that calls the old editor methods or the old tab names will probably need the same treatment, and I should search the project for them. Runner.A() in the dialog's ReloadScripts keeps its unclear name for now.

Behaviour should not shift. UpdateEditors still wraps its assignments in ignoreChanged. OnApplyClicked still writes the editor's path into data.Settings.Script and passes it to subscriptEditor.SetText before RefreshPanels. OnScriptLoaded assigns the path without ignoreChanged, as it does now. I need to check whether the property setter raises change events that the old method did not. A test should pin down that RefreshPanels lists only Translation-condition parameters that pass QualifiesForGUI, with saved values taking precedence. It should also check that the hub opens on Browse when hub data exists and on Local otherwise.